The cancel-production confirmation popup always fires an upgrade-stop event on its sender when OK is pressed. That locks it to one action. Whoever opens the popup should decide what OK does, and it should still run before the popup closes.

Right now OnOk reaches into _value.Sender and invokes its Event with StationConstants.UpgradeStop and the sender's Uid. After that it calls _onBack. The window therefore knows about the station's event channel and the upgrade-stop constant. That is the caller's business, and it stops the popup being reused for any other confirmation. Instead, the value passed in will carry an OnOk callback, and the window just invokes it. The order stays the same, with the callback first and then _onBack, because closing may tear the window down and the callback has to run first. I use a null-conditional call, so a caller that supplies no OK action simply closes the popup. I also update the doc comment to say the opener's OK runs first.

Open currently passes the value into base.Open. I switch it to the parameterless base.Open(), since the window keeps its own _value. I still need to check that the base class's parameterless overload does the same setup. The value type needs the new callback member. Every place that opens this popup must supply a callback that stops the upgrade, or OK silently stops doing that. A test should check that OK invokes the supplied callback before back is triggered, and that a null callback still closes the popup.